The dragon's ink-spew attack uses a flag whose name says the opposite of what it means. It is called "hasn't fired stream", yet it is set to true once the stream has fired, and a comment has to explain the inversion. Rename it so the name matches its meaning, with no change in behavior.

In RealDragon, GoToPiss resets the private boolean hasntfiredstream to false and switches to State.SHOOTINGPISS. PissUpdate then waits until more than 1.1 seconds have passed since timer. If the flag is false, it plays the ParticleShooter's particle system and sets the flag to true, so the stream fires once per attack. The logic is correct, but the negated name reads backwards. The comment above the check admits this with "actually flags that the stream has already fired".

I'm renaming the flag to hasfiredstream rather than inverting its values. Inverting would mean flipping the reset, the assignment and the condition, which adds risk for no gain. A rename keeps every assignment and the condition's shape identical, so behavior cannot change. The comment only needs to state plainly what the flag means. The field is private and appears only in these spots, so nothing outside the class needs updating. A check should confirm the particles still play exactly once, after 1.1 seconds, on each attack cycle.